The WCD XML import routine is hard to read because of its local variable names. The wizard form is called `importer`, while the domain importer that actually runs the import is called `importer2`. Readers mix up the two objects. I want the names to say what each object is, with no change to how the import behaves.

In this import method, the local holding the `WcdXmlImportWizardForm` is named `importer`. It is shown with `FormLibrary.ShowDialog` and then checked with `DialogResult != DialogResult.OK` for an early return. Later, inside the block that casts `ParentFormModel.CurrentProject` to `WaterProductProject`, a `Syrofen.Domain.DataExchange.Importer` is built from `importerDataSource`, the project's `DomainDataSet` and the current project. That object gets `Initialize`, `CleanUpDataSet` and `Execute` calls, but it is named `importer2`. The numeric suffix exists only because the better name was already taken by a form. I will rename the form variable to `wcdXmlImportWizardForm`, which matches its `wcdXmlImportWizardModel` partner. That frees `importer` for the domain importer, the thing that really imports.

A lighter option would be to rename only `importer2` to something like `domainImporter`. That would leave a form called "importer", which is the misleading part. Both names are locals, so nothing outside the method is affected. I do still need to check that no other use of `importer` or `importer2` remains further down, for example in the try block that follows, and that no other local in that scope is already called `importer`. No behaviour changes. The existing import tests should pass unchanged, and a compile is the main check.